The DraravanEntry UI controller carries clutter: an import that appears unused and a permission attribute written with an awkward named `with:` argument. As part of a wider cleanup pass, it should read cleanly and build without noise, with no change to who may reach it.

The controller is routed at UI/DraravanEntry, hidden from the API explorer and limited by AuthorizeForOnlyPrilaRio. RequiresOperatorPermission is applied with the named argument `with:` for UserRights.IntegrationAdminPerm. Naming that argument adds nothing, because there is only the one value. It also ties the call to the parameter's name, so I plan to pass it positionally. That keeps the attribute's meaning the same. It still demands IntegrationAdminPerm, and the other attributes and the route stay as they are.

The file also imports Flex.API.Mappers, which the controller probably no longer uses. Before I drop it, I need to check that nothing in the class relies on it, including extension methods, which are easy to miss. A build will confirm this either way. The same sweep is already trimming imports in other files, so this fits with it. A test should pin down that an operator without IntegrationAdminPerm is still refused, and that one who has it still gets through.